The text-measurement utility casts the result of graphics.GetHdc() to IntPtr in three places, even though the call already returns that type. The casts make the code noisier and draw compiler or analyzer warnings about redundant casts. We want the code free of these redundant casts, with measurement behaviour left exactly as it is.

In three spots the code obtains a device context handle with graphics.GetHdc() and stores it in an IntPtr local: displayHandle before Gdi32.GetCharacterPlacement, displayHandle2 before the GetTextExtentPoint32 fallback when totalCharacterWidth is zero, and displayHandle3 before GetCharABCWidths. Graphics.GetHdc already returns IntPtr, so the explicit (IntPtr) cast does nothing but add noise and trigger redundant-cast warnings. I'm dropping only that cast and keeping the declared IntPtr type rather than switching to var, because the explicit type documents that these are native handles passed into Gdi32.

The other casts nearby, such as the (int) on the GetCharacterPlacement result and the (uint)/(int) arithmetic on GCPFlags, are real conversions, so I'm not touching them. The per-call take-and-release of the HDC, which the comment explains, stays as it is. The try around GetCharABCWidths also stays. Since compiled behaviour doesn't change, existing tests of width measurement should pass as before. A useful check is that single-character and empty-width fallback paths still return the same values.